Pinch gestures can only be simulated from inside the game scene tests, through a private helper that builds the two touches by hand. The interactive host command line has no way to pinch. I want one shared pinch that both the tests and the command line can use. The command line should accept "pinch X Y D1 D2" so a person can try zooming by hand.

Today the test class has a static Pinch(d0, d1) about (540, 1000). It loops i from 0 to 10, lerping the finger spacing, and marks the first frame Began and the rest Moved. Each Touch is built inline. It then sends both fingers as Ended at d1 and runs two more frames. The Player host already has Tap and Drag, plus a MakeTouch helper, but MakeTouch hardcodes fingerId 0, so it cannot build the second finger. I'll give MakeTouch an optional finger parameter defaulting to 0, which keeps Tap and Drag unchanged. Then I'll add Player.Pinch(x, y, d1, d2, steps = 10).

Player.Pinch runs steps + 3 frames. It clamps the lerp at i = steps, so the Ended frame keeps the final spacing. This matches the old sequence: 11 Began/Moved frames, then Ended, then two settle frames. The test helper then shrinks to a one-line call. I'll also add a "pinch" case in Execute and list it in the help text. The existing pinch tests should still pass unchanged, which pins down that the frame and phase ordering is the same.